The GML export has no tests for two behaviours we rely on. First, when a region cell (an unnamed, non-point cell) also holds open elements such as a line, or a nested named cell, only its closed children should become polygon rings. The open line and the nested cell must not become extra boundaries, in GML 2.1.2, 3.1.1 or 3.2.1. Second, in GML 3.x, arcs and ellipses should come out as true arc curve segments, not flattened into line strings. Exporting must never add anything to the active model. These guarantees should be pinned by tests.

The test class already has a Theory for each GML version. It uses the helpers Make(version) to build the exporter, Read to parse what ElementToGML returns, Shape to build closed shapes, and the Gml namespace. Nothing checks how the exporter handles a cell that mixes closed and open children. Nothing checks whether 3.x output keeps arc geometry as real arcs. Since no production code moves here, I am describing what the exporter should already do, and the new tests will show whether it does.

For the region cell I build an unnamed, non-point cell with three children: a closed Shape, an open line from CreateLineElement1, and a named "TREE" cell created with the point flag. The GML structure differs by version. 2.1.2 goes MultiPolygon/polygonMember/Polygon with outerBoundaryIs. 3.x goes Surface/patches/PolygonPatch with exterior. So I pass the element path and the outer-ring name as InlineData, then walk the path by folding Assert.Single over each step. The key check is that the polygon has exactly one child node, and that it is the outer boundary. That rules out any inner boundary or interior made up from the line or the nested cell, and it also catches stray text nodes.

The arc test only applies to 3.1.1 and 3.2.1, because 2.1.2 has no curve segments. A complex string made of a line and then an ArcElement should give one Curve/segments containing LineStringSegment and then Arc, in that order. A full EllipseElement inside a region cell should give a PolygonPatch whose exterior Ring/curveMember/Curve/segments holds exactly two Arc elements. That two-arc split is the case I most want fixed, since one closed arc cannot be written as a single GML Arc.

The elements are built with the create methods or constructors and are never added to the model. So I finish by scanning ActiveModelReference and asserting the result is empty. That guards against the exporter drawing temporary geometry, such as stroked copies, as a side effect. Sharing one model scan across both exports keeps the check cheap while covering both paths.